After a Facebook login, friends' profile pictures never appear. The friend on the map's level ball and the friend who sent a life in the message center show a placeholder frame instead of their photo. Pictures should be fetched from Facebook and displayed. A picture that several places need at once should be requested only once.

Right now WS_BufferManager.GetImage records tmpTarget and starts a coroutine that waits one frame and then calls back with null. So every caller gets "no picture", and the UI falls back to the frame. I want GetImage to ask Facebook for uid/picture?type=square through FB.API and keep the texture by uid. Several callers ask for the same friend at about the same moment: the level ball and both of the friend's slots. I don't want to just cache finished results, because those requests would overlap and each would trigger its own fetch. So I also keep the pending callbacks per uid, combined into one delegate, and call them all when the reply comes in. A failed fetch gives a null texture. I won't store that, so a later request can try again.

The test logs in through Facebook, then shows the message center popup and LevelBall4. It checks that the sender's slot holds a Sprite and not User_frame, and that photo_v_4 sits under LevelBall4. The key check is that exactly one "FB get <FRIEND_UID>/picture" request shows up in the output. The fake server probably needs to answer picture requests with a texture, and that part still needs a look.